The pillar tests repeat the same arena and pillar setup in each test. Every test builds the GameObject, adds the PillarGPE component, and sets the sizes, times and durations by hand. The only real differences between them are the shoot-close duration and the auto-close duration. I want the setup written once so each test states only the values it cares about. That should make the tests easier to read and keep them from drifting apart as more pillar scenarios get added.

Two pillar tests currently build the pillar inside `Arena.Load` with nearly identical code. Each creates an inactive GameObject, adds `PillarGPE`, marks it non-poolable, pins `_minSize`/`_maxSize` to 4 and `_minTime`/`_maxTime` to 1, and then activates it, loading with `EDamage.Medium` and 10. The rising-and-lowering test sets `_shootCloseDuration` to 2 and leaves `_duration` alone. The auto-close test sets 3 and 3.5. I'll pull this into a static helper that takes the shoot-close duration and the auto-close duration and returns the pillar. The `Arena.Load` arguments stay fixed, since both callers use the same ones. I'm deliberately not adding optional parameters for size or time until a test actually needs them.

One subtlety is that the first test never assigned `_duration`, so it ran with whatever the field defaults to. To keep its behaviour I'll pass 0 explicitly. I still need to check that the default really is 0 and that `PillarGPE` treats 0 as "no auto-close". If it uses some other default, passing 0 changes what that test exercises. The test bodies, the `OnOpenPillar` counting, and the assertions don't change, so both tests should pass exactly as before. No other file is affected.